The menu and sub-form input handling compares key states against raw integer bitmasks such as 131072, 524288, 65536, 262144 and 1048576. A reader cannot tell which of these is up, down, left, right or enter without looking up the bit values. Mixing up two of them would go unnoticed and the code would still compile. The key checks should read as named keys, and the menu behaviour must stay exactly as it is. This should be consistent across the form code, so reviewing input logic doesn't require decoding numbers.

In this file, TYPE_CONFIG_Update moves select_ with CheckKeyRepeat(131072) and CheckKeyRepeat(524288), which are up and down. It sets step from 65536 and 262144, which are left and right. Enter, 1048576, also advances step except on CONFIG_BGM and CONFIG_SE. Two other handlers pop on CheckKeyPulse(1048576); one of them also pops on apdat_.IsPushSoftLabel(3). The logic is fine. The only problem is that the bitmasks are magic numbers copied by hand into every form.

I'll use the named constants on kairo.unity.ui.Canvas: KEY_AROW_UP, KEY_AROW_DOWN, KEY_AROW_LEFT, KEY_AROW_RIGHT and KEY_ENTER. These names match how the other form files are being updated, where they are written as Canvas.KEY_*. Here I spell out the full kairo.unity.ui.Canvas qualification. The file probably lacks a using for that namespace, or the bare name Canvas might clash with something else, so the full name is the lower-risk choice.

The main thing to check is that each constant's value equals the literal it replaces. If the values differed, the cursor directions would be swapped, and nothing in the code would signal it. Conditions, the modulo wrap-around and the soft-label checks stay untouched. Other forms need the same treatment, including literals like 33554432, which becomes KEY_EXT2 elsewhere. A test should drive each key through the config menu and confirm that up and down wrap select_ and that left and right adjust step as before.